The shared base interface for SVG filter primitives carries the opaque name WDD, so readers of the many fe* element interfaces can't tell what it stands for. Give it a descriptive name that says it holds the standard filter-primitive attributes, and keep every reference and doc comment consistent.

WDD derives from ISvgStylable and declares the OG, PG, AI, BI and VM getters that every filter-primitive interface inherits. TDD, XCD, ZCD, YCD, UDD and the ISvgFe*Element interfaces (Composite, ConvolveMatrix, GaussianBlur, Image, Tile and others) all list it as a base. The name says nothing about its role. Several doc comments, including TCD's, VDD's, WCD's and the one on ISvgTextPositioningElement, also mention WDD by name to explain where those getters come from or how their types differ. Renaming it ISvgFilterPrimitiveStandardAttributes matches the surrounding ISvgUriReference and ISvgStylable naming.

This is a pure rename. I'm not touching the member names, so OG, PG, AI and BI still line up with TCD and the other interfaces that declare them, and no member signatures change. In this file I update TDD's base list and the TCD summary that refers to WDD. The other base lists and comments need the same treatment, and I still have to search the project for any leftover WDD references. The build is the real test: the project must compile with no WDD left anywhere, and the implementing types must still satisfy the same members.